When rewriting a model's .plt file fails partway, the half-written temporary copy still overwrites the original, leaving a truncated plot file. Separately, the EMF graph path read back from the "set output" line keeps its leading quote, so the graph file can't be located. The .plt should only be replaced after a full rewrite, and the path should come back clean.

The .plt rewrite reads the original through reader, writes line by line into a temp file at tempdir, and flushes. The finally block runs on both the normal and the exception path: it closes the streams and, if the temp file exists, copies it over oBMDSModel.PltFile and deletes it. So if anything throws during the loop, whatever partial content got written still replaces the real file. I'll set a local flag to true right after writer.Flush(), the last step of the try, and make the copy depend on it, while still deleting the temp file either way. I'm keeping the existing try/finally structure rather than moving the copy into the try, because the streams have to be closed before the copy and the finally is where that already happens. The comment there should change to say that only a fully written temp copy replaces the original.

In the EMF path extraction, after removing "set output ", the code drops only the final character, assuming it's the closing quote. But createEmfPlotfile probably writes quotes on both sides, so the leading quote survives. I'll take Substring(1, Length - 2) to remove both. This assumes both quotes are always there; a line of fewer than two characters after the replace would throw, which I should keep in mind. A test should check that a quoted output line gives back the bare path, and that an exception mid-rewrite leaves the original .plt untouched and removes the temp file.